The salary screen (the TabVencimento tab) has no automated check of the way an operator actually uses it. Today nothing confirms that opening an employee's month computes the amount to receive, that the Gravar button stores the salary, or that Apagar removes it once the operator confirms with "Sim". A regression in any of these steps would only show up in production payroll. I want a test that drives the tab through its own controls, from opening to saving to confirmed deletion, and checks both what the screen shows and what ends up in the database.

The existing tests in VencimentosTests call the services directly. VencimentosService.DaVencimentoFuncionario, the guide-creation routines on the folhas object and VencimentosService.DiasUteis are all exercised without any form. That covers the calculations but not the screen: how PopulateForm fills its text boxes, what the btnGravar and btnApagar handlers do, and whether the Apagar confirmation goes through MyYesOrNoMessageBox before anything is deleted. I want a test that works at the same level as the operator and only uses the buttons, not the service methods behind them.

The tab depends on web-style session state. UserHelper.IDDaEscola and the active year and month probably read from HttpContext.Current. So the test has to set up a context with Programa.CriaContexto, put a user name in Session("MyUserName"), and load the profile and global variables through Variaveis before building the control. That needs System.Web and Pessoal.Vars imported in this file. Importing System.Web makes the bare Globalization.CultureInfo in the guide test ambiguous, because System.Web has its own Globalization namespace. I fully qualify that one as System.Globalization.CultureInfo instead of dropping the import.

For data I use a dedicated employee id, 95101, and one SQL batch that first deletes everything tied to it: VencimentosAbonos, VencimentosDescontos, Vencimentos, PessoalDescontos, PessoalTempoServico and Pessoal. It then inserts a known state. A docente with index 9167 has a TabelaIndices row for 2026 worth 2000. Service starts on 2025-09-01 with full and FF111 hours of 22, and discount type 12 is attached. Clearing first keeps the test repeatable if an earlier run failed partway. I set the active month to March 2026 both in persistence, through UtilVencimentosService.GravaMesActivoVencimento, and on UserHelper. The tab probably consults one or the other, and this way it does not matter which.

The test builds a TabVencimento with FK_Pessoal, PessoalDocente and HorarioRegBioFF111 set, then calls PreencheComboAnos and PopulateForm(2026, 3). It finds controls by name with Controls.Find so it does not depend on field visibility. The assertions are these. txtTotalReceber equals Utils.FormatarTexto2CasaDecimais(1780), formatted the same way the form formats it. lbGravacao reads "(Vencimento Não Processado)". After btnGravar.PerformClick, CheckVencimentoJaProcessado is true and the label starts with "(Criado em ".

Deletion is the awkward part. Apagar opens a yes/no box, and the test has to answer it. I look up the last MyYesOrNoMessageBox in Application.OpenForms and click the button whose text contains "Sim". That button may sit directly on the form or one container level below, so I search both. This only works if the box is not blocking the thread inside a modal ShowDialog while PerformClick is running. How the box is shown in this setting still needs a look, and it may need adjusting so the test can reach it. After the click, CheckVencimentoJaProcessado must be false again.

So the test fixes five things. The opening computation matches the expected net for this seeded employee. The unprocessed label shows before saving. Gravar persists the salary and updates the label. Apagar deletes after the confirmation is accepted. The school id used for every check comes from UserHelper, the same source the tab uses.